The `SendAsync` parameter on the topic sender, the queue sender and `ServiceBusMessageSender` is named `AtomicContext`, which is the same name as its type and breaks the usual camelCase convention for parameters. It reads like a type reference and is confusing. The parameter should follow normal parameter naming, with no change in behaviour.

In the topic sender, `SendAsync` takes `AtomicContext AtomicContext`. It checks that the destination is a `TopicDestination`, gets or adds a `ServiceBusMessageSender` keyed by that destination, and passes the context on unchanged. Because the parameter shares its type's name, every use of it inside the method body could be either the parameter or the type. That makes the code harder to read and goes against C# parameter naming. The queue sender and `ServiceBusMessageSender.SendAsync` have the same problem. In the latter, the method reads the "client", "partitionKey", "transactionPartitionKey" and "transaction" items through that name.

I'll rename the parameter to `atomicContext` in all three places and update each use. A rename inside each method body is enough. Callers that pass the argument by name would break, so I'll search for `AtomicContext:` named arguments, probably none exist. The change should not alter behaviour. A compile plus the existing send tests should be enough, and no new test is needed.